Applying the remote access settings breaks on bad input. If any of the five fields is empty, non-numeric or too large for an int, the method throws. Calls that already ran have been sent to the robot, so it ends up half-configured. The user should get a clear "enter a valid value" message, and nothing at all should be sent until every field is valid.

Right now `Remote_access_change_param` calls `int.Parse` inline on each argument. That covers `Http_server_type`, `Get_configuration_waiting_time` and `Http_pull_data_interval` for `Set_incoming_timer_interval`, then `Telemetry_push_data_interval` and `Check_conecction_push_data_interval` for the other two calls. A FormatException or OverflowException in a later call leaves the earlier Manager calls already sent. The fix is to parse all five values with `int.TryParse` before any Manager call. Any failure shows the same "Remote access" / "Enter a valid value" Ok dialog and returns. I am following the pattern being adopted for the miscellaneous and API message parameters, which validate first and then show a dialog.

Awaiting `Open_message_dialog` requires the method to be `async void`. That fits here because it is a UI command handler, and it matches `Eeprom_string_set`. The doc comment needs to say that invalid fields are reported and nothing changes. The notes that telemetry and connection checking are always sent enabled, and that the keep-alive interval is never sent, still hold.

`int.TryParse` with default styles probably still accepts surrounding whitespace and a sign, so negative values pass. I am not adding range checks. A test should cover a few cases:
- a bad value in only the last field sends none of the three calls;
- an overflowing value is rejected;
- valid input sends all three calls with the parsed numbers.